Sign-transfer and integer modulo helpers used throughout the numerical routines are reached through a string-building helper class. That placement is misleading and couples the linear algebra to an unrelated utility. The numeric code should call these operations from a math-oriented home, and its behaviour should stay the same.

In NewtonStepper, beta comes from StringBuilderHelper.CopySign applied to the hypotenuse of alpha and the tail norm. That gives beta a sign opposite to alpha, and tau = (beta - alpha)/beta then adds magnitudes. The same CopySign call runs again after rescaling. ComputeEngine, SolverPipeline and Rotation2x2Solver use the same helper for sign transfer. StridedAxpy takes n mod 4 from StringBuilderHelper.Mod. None of this has to do with strings. The plan is to redirect every caller to MathUtil.CopySign and MathUtil.Modulo rather than add local wrappers or keep the old names. Every call site has to move at once. I still need to check whether other users of the StringBuilderHelper versions remain before removing them.

Behaviour has to match exactly. Rotation2x2Solver compares CopySign(1.0, b) with CopySign(1.0, c), so the treatment of signed zero and NaN must not change. Modulo must give the same result as Mod for the n values StridedAxpy can reach. Tests should pin CopySign on -0.0, +0.0 and negative inputs, check Modulo on small n, and confirm that beta stays opposite in sign to alpha, for example alpha 3 with tail norm 4 giving beta -5.